Several test classes each carry their own private copy of the same helper that finds an unused loopback port. The copies are identical and can drift apart. The tests should share one definition, so there is one place to fix or change it, and test behaviour stays the same.

In this test class, FreePort opens a TcpListener on the loopback address with port 0, reads the port the OS assigned, stops the listener and returns the port. The no-server test uses it to build a bundlesUrl that nothing answers, so that the download scene reports "Network Error". Another test class has a byte-for-byte copy of this method, which it uses for its reconnect test. I am moving the method into the shared Support test helper class as a public static, with a short doc comment. I am not making it an instance method on a base class, because these tests already call Support's static helpers.

Here I delete the private copy and call Support.FreePort() instead. The using directives for sockets and IPAddress may no longer be needed afterwards, which still needs a look. The port can still be taken by something else before the test uses it, and that race is the same as before. The existing tests already cover this, so no new test is required.